The edit-company page keeps its working state (signed-in user, role, company id, assignment filter, return page) in values shared by every visitor. Two people editing at once can therefore see or save each other's company. A salesman can also open and delete a company that is not assigned to him, though he should only reach his own. Saving an edit also resets the creator to user 1 and the entry date to now, which loses who created the record and when. Each visitor should get his own page state, salesmen should be limited to their assigned companies, and the original creator and entry date should survive an edit.

Right now `user`, `OrgID`, `assignedToID`, `r` and `prevPage` are static fields. Every request from every visitor reads and writes the same values. Whoever loaded the page last decides which company a postback saves or deletes, and which role applies. `LoadDataOrganizationEdit` shows the company if the detail record exists at all, without checking `assignedToID`. And the save routine hard-codes `CREATED_BY = 1` and sets `DATE_ENTERED` to the current time, so every edit rewrites the record's creation data.

I'll turn the fields into properties with per-visitor storage. `OrgID`, `assignedToID` and `prevPage` belong to one page instance, so ViewState fits them, and two tabs on different companies stay apart. Their getters fall back to 0, null and an empty string when nothing is stored. The USER and ROLE entities go in Session under page-prefixed keys, because I'm not confident they serialize cleanly into ViewState. When loading, I only show the company if `assignedToID` is null or matches `ASSIGN_TO_ID`; presumably `Page_Load` sets it for non-manager roles, which I should confirm. On the error branch I reset `OrgID` to 0, so a later delete click on that page has no company to act on. That should probably produce the "Can not delete Company !" message, but I need to check the delete path. For saving, I read the stored ORGANIZATION by id and copy its `CREATED_BY` and `DATE_ENTERED`, falling back to the new object if the lookup returns null.

Tests should pin down three things. First, an edit keeps `created_by` as it was (null for a seeded row) and leaves `date_entered` earlier than `date_modified`. Second, a salesman opening someone else's company gets the error panel displayed. Third, his delete attempt is refused. The add-company page is being fixed alongside so it records the real creator instead of 1.